The PrinterParams property in the install wizard's property grid does not get its custom editor and type converter. The string-based attribute references name an assembly that probably does not match where these classes live, so the settings show without the intended editing support.

PrinterParams currently names its editor and converter through assembly-qualified strings. The Editor string points at PrinterSettingEditor in an assembly called PrinterSetup.InstallWizard.PropertiesGrid. The TypeConverter string points at PrinterSettingTypeConverter in Alnotor.ZalvaVik.Design. These strings are only resolved at runtime when the property grid asks for the attributes. If the assembly name is wrong or the type gets renamed, resolution probably fails quietly and the grid falls back to the default byte-array handling. The two strings also name different assemblies for classes in the same namespace, which looks inconsistent and is a likely cause.

I'll switch both attributes to typeof references. That binds them at compile time, so a wrong name breaks the build instead of silently doing nothing. For this to compile, both classes must be reachable from this file. I still need to check that they exist in this project or in a referenced one, and add a reference if one is missing. A useful test reads the attributes through TypeDescriptor on PrinterParams. It should confirm that GetEditor returns a PrinterSettingEditor and that the Converter is a PrinterSettingTypeConverter.